Once the pass target zone has been hidden, it can stay invisible the next time a pass is shown. A firm zone shown after a temp one can also lose its icons. Each pass should show the zone fully, with only the layer that fits its style (firm or temp).

The show path scales the zone and sets passTargetVisible. Then it only lowers alphas: a firm zone sets child 1's CanvasGroup to 0 and a temp zone sets child 0's to 0. Nothing raises an alpha back. HidePassTargetZone probably fades the whole zone out, so once it has run, the root CanvasGroup stays at 0 and later shows draw nothing. Likewise, a temp show leaves child 0 at 0, so a later firm show has no icons. I will set the root alpha to 1, and the wanted child to 1 while the other goes to 0. Each show then states the full visible state instead of relying on what came before. I'll also rewrite the comment to match.

The test should hide the zone first, for example with a swipe away from goal that drops the previews. Then a tap pass to a team-mate should show the firm zone. It should assert alphas 1, 1, 0 on PassCircle, Icons and TempIcons. The console's show command can report a zone faded by a CanvasGroup at alpha 0.